The post comments/likes view shows stale state in a few places. After deleting all comments, the list still shows the old comments until it is reopened. After posting a comment, a previously chosen mention carries into the next comment. When the view is reinitialised for a new post, it keeps the previous post's writer id. All three should reflect the current state.

In the initialisation path, the view sets ActionType, PostId and the active header option, then calls LoadPost. A postWriterId value is in scope there, but PostWriterId is never updated, so the view keeps whatever writer id it already had. I want to assign it, but only when a value is actually passed. That is why I use `postWriterId ?? PostWriterId` rather than a plain assignment, so that a null argument doesn't clear a known writer id. In the delete-comments path, a true result only triggers the "Comments deleted successfully" alert. Nothing refreshes the view, so the deleted comments stay visible. Calling LoadPost before the alert fixes that, and it matches what the send path already does after "Succeeded".

In the send path, TxtMsg is cleared on success but _mentionedUserId is not. A mention chosen for one comment would therefore probably be attached to the next comment as well. I reset it to null next to the text clear. A test should check that the writer id is kept when null is passed, that the comment list empties after a successful delete, and that a second comment carries no mention from the first.